The upload-list loops in this form each start by copying the loop variable into a second local called `uploads` and then use only that copy. The loop variables themselves have throwaway names (`t`, `t1`, `t2`), and the copy has a plural name even though it holds a single upload. This makes the code harder to read and invites confusion about whether a collection is involved. The wanted outcome is that each of these loops reads naturally, with one clearly named variable per iteration. Behaviour must not change: the same copies, the same buttons and the same layout adjustments as today.

Across three places in this form, the code walks an upload collection (`bs1.Uploads` or `item.Uploads`) and builds a fresh `BS_ENTERPRISE_MESSENGER_UPLOAD` for each entry. It copies `UPLOAD_CONTENT` and `UPLOAD_NAME` into it and collects the copies in `result1`. It then walks `result1` to create a `UCAddImageButton` per entry. The first entry gets `SetFirst()` and the `OnAddNew` handler, and the first entry also drives the nudge of `bcApply`/`bcSubmit` when `bs.STATUS == "9106"`, `bs.ISUSE == 1` and `apply` is empty. In every one of these loops the loop variable is immediately assigned to `var uploads`, and nothing else reads the loop variable afterwards.

That extra local adds nothing. The reference comparisons such as `result1[0] == uploads` work the same on the loop variable, because the assignment is a plain copy of the reference. The plural name also misleads a reader into thinking `uploads` is a list. The inconsistent loop names `t`, `t1` and `t2` make it worse, since they suggest the variables differ in some meaningful way when they do not.

My plan is to name the loop variable `upload` in every loop and drop the intermediate copy, so each loop body uses `upload` directly. An alternative the code hints at is to keep `uploads` and rename it to something singular. That still leaves two names for one value, so removing the alias is cleaner. I could also fold the copy-then-render into a shared helper, because the three blocks are nearly identical. That is a larger structural change, though, and this task is about readability of the existing loops. I'll keep it to naming.

Scoping is the main thing to check. Two `foreach` loops in the same method will now both declare `upload`. That is legal in C# because they are sibling scopes, not nested. In the third block, the second loop sits inside `if (result1.Count > 0)`, which is still a sibling scope of the first loop rather than a nested one. I also need to make sure no enclosing scope in these methods already declares a local or parameter named `upload`, because C# rejects a nested declaration that shadows an outer local. That still needs a quick look across the surrounding method bodies. A class field of that name would not cause an error, but it would be shadowed, so it is worth checking too. The lambda-capture concern doesn't arise here: `ucAddImgBtn_OnAddNew` is a method group, and no closure captures the loop variable.

The bodies otherwise stay as they are. The copies into `bs4`, the `w.Top = y` layout, the `bcGroupBox1.Height` and `bcPanel1.Height` updates, and the 23-pixel step all remain untouched. The only edits are the variable name at each use site, including both `result1[0] ==` checks in each render loop. Nothing outside these loops references `uploads`, since it is loop-local. No other file needs to change.

For verification, the key behaviour to pin down is unchanged rendering. Loading a record with several uploads should still produce one button per upload, in order, with only the first marked via `SetFirst` and wired to `OnAddNew`. The Apply/Submit offset should still apply exactly once under the 9106/ISUSE/apply condition. A record with zero uploads should still leave `bcPanel1` empty with height zero.